The text dump of the game board used for debugging and tests shows each cell's gap, colour or tile, but it never shows bubble overlays. Someone reading the dump can't tell which cells are covered by a bubble. That matters for levels built around bubbles. The dump should mark bubble-covered cells and keep the columns aligned under the numbered header.

Right now `Board()` finds the `GameBoard` and builds a header of column numbers, each padded to width 3. It then writes one line per row from 1 up to `height` with a row label, and each cell is `Token(cellType, tileType)` padded to 3. Overlays are ignored entirely, even though `data.cellOverlays` is indexed by `y * width + x` like `cells` and `tiles`. A bubble therefore shows only as whatever lies under it. The simplest readable mark is a suffix "o" after the existing token whenever the overlay `Type` is above 0. A separate grid or a second line per row would break the one-line-per-row shape the comment describes.

Appending a character makes tokens up to one character longer, so I widen both the cell padding and the header padding from 3 to 4 so the columns still line up. The row label stays at 3. Acorn tokens such as "@k" plus "o" are three characters and still fit in 4. I should check that every `Token` result stays at 3 characters or fewer. The doc comment needs updating to describe the new marker. Any tests that compare exact board dumps will need their expected strings changed to the 4-wide spacing. A new test should pin down that a cell with an overlay shows "o" after its token and that the header columns line up with the cells.